The special-rebate maintenance form (UI_SAL_RET_0002) no longer builds against the current shared UI framework and global helpers. It still uses old enum member names for the form style, toolbar buttons, date truncation, control edit modes and container state. It also imports namespaces that are gone or no longer needed, and its `GlobalClass` reference is ambiguous. The form should compile again and behave as before: the same default query and entry dates, the same toolbar actions, the same read-only rules driven by finish state and picker selections, and the same refusal of workflow actions while edits are unsaved.

The form is written against member names the framework no longer offers. It sets `SelectedStyle` to `STStyle.Single` and builds its toolbar from `ToolButton.buttonAddNew`, `buttonRetrieve`, `buttonReset`, `buttonExit` and similar names. It defaults its date pickers with `DateTimeType.BeginOfMonth` and `EndOfDay`. It toggles pickers between `ControlEditMode.Add` and `ControlEditMode.Browse`, and it blocks workflow actions when `CurrentRowState != ContainerState.Browse`. The sibling forms being migrated alongside it use the newer vocabulary: `STSP`, `Add`, `Refresh`, `Save`, `Close`, `MonthBegin`, `DayEnd`, `NoEdit`, `NewEdit`. So this form simply needs to catch up. The `DMS.Common.Helper` and `SOLRIFEN.UI.TxtExport` imports are probably dead now, and the other files drop similar stale usings.

`GlobalClass` is the other compile blocker. The form imports both `SOLRIFEN.UI.Global` and `QUADEDOR.Global`, and it calls `GlobalClass.GetSysDate`, `TruncDateTime` and `GetDictionnaryBycode`. The project-side helpers are what it means, and the other migrated files resolve the same clash with a `using GlobalClass = QUADEDOR.Global.GlobalClass` alias. I'll do the same here rather than fully qualifying every call site. Qualifying each call would scatter noise across the load and add-init code.

The mapping is mostly one-to-one. `Browse` as an edit mode becomes `NoEdit`, and `Add` becomes `NewEdit`. `ContainerState.Browse`, meaning "nothing pending", becomes `NotModify`. `Retrieve` becomes `Refresh`, `AddNew` becomes `Add`, `Copy` becomes `CopyRecord`, `Export` becomes `ExportToExcel`, and `Exit` becomes `Close`. The dates still open on the first of the month and close at the end of the current day, in both the query panel and `AddInit`.

The rules themselves stay put. While `_vFinishState` is "00" or empty, every maintain field is editable. Then the two overrides apply: category -1 locks the product picker, and regional type "0" locks the distributor picker. Once the state moves past "00", everything locks except `cbVStop`. The browse-row handler and the two change handlers keep their conditions and their `MustFill` toggling.

`buttonReset` is the awkward one. I see no obvious Reset member in the new enum, and mapping it to `Cancel` leaves `Cancel` in the list twice. That needs a look against the framework to see whether a proper reset button exists or whether the entry should just be dropped. I also need to check that `OnToolBarClick`'s cast of `itemIndex` to `ToolButton` still lines up with the new enum. The switch only handles `Refresh`, `Add` and `Save`. If the underlying values changed, the wrong handler would fire silently, which is worse than a compile error. The `STSP` style is worth a check too, because `dgvSTDPBrowse` and the tab layout assume a browse/maintain split.

A test should first confirm the form compiles and opens. On load, the query start date should be midnight on the first of the month and the end date should be end of day. On the maintain tab, a "00" record should leave the fields editable, and setting category to -1 or regional type to "0" should lock the matching picker and clear `MustFill`. A record in any other state should lock every field except `cbVStop`. A workflow action on a dirty record should still raise warning 9138 and stop. Each toolbar button should run the action it runs today.